The transfer-bank list page (GallenoNsj006Page) breaks when one of the stored transfer banks has no zengin bank code. One incomplete record should not take down the whole list. That row should still appear next to the others, with an empty bank name, because a missing code means the name cannot be looked up.

In GallenoNsj006Page, after the rows come back from the service, the loop overwrites each row's 銀行名 from the bank master. It does this with `banks.TryGetValue(r.全銀コード, ...)`. When 全銀コード is null, the dictionary lookup throws instead of missing, so the list never renders. The existing comment already says an unknown code becomes "". I want a missing code to behave the same way, so I coalesce the key to "" before the lookup and update the comment. I prefer this to skipping rows with a null code, because the row should still be listed. I also prefer it to guarding the whole loop, because the branch name still needs the same "" fallback. The branch lookup builds its key by interpolation, and a null code there just becomes part of the string, so it shouldn't throw. I'll leave it as it is. A code of "" is probably not a key in the master, but that is worth a quick check.

For the test, I reach into InMemoryTransBankService's private `_rows` through reflection and null the first row's code, then render the page. The assertions check that a table row containing "1234567" is present and that "サンプル商事" still appears. Together they show that the other rows render beside the broken one.